Nothing checks that a fresh game start whose login answer gives the standalone map type (0) gets through loading with the map data actually loaded. If that path breaks, a player could sit at the loading screen or enter without a map, and we would not notice.

The existing tests in this class drive the example program, but none of them goes through a fresh login with map type 0. I want to simulate a new process. Example.Program.SetPaths with FindRepoRoot and BuildScene set up the scene. I then replace RoleMgr.CurrentRole with a new RoleMgr and clear BundleConfigManager.Instance.isRoleDone. Finally I inject the login answer through the Lua environment as the global loginRole, a '\1'-joined field list that carries map type 0. Going through Lua rather than setting mapType directly exercises the real parsing path.

The test runs Example.Program.RunUntil until Loading.isLoadingDataDone, with 600 as the limit, and asserts that it completes. It then asserts that RoleMgr.CurrentRole.mapType is 0 and that the bundle state for BundleManager.k_MapData is k_StateDoEnd. That pins down the actual requirement, not just a loading flag. Because loginRole is a global and the program keeps running, cleanup goes in a finally block: set loginRole back to nil and call Example.Program.Stop, so a failure here does not leak into later tests.